The container's build methods take offsets and an item name and class, but nothing keeps those values once the child containers exist. Later code cannot find out which offsets or which item was used. The container should remember what it was configured with, and a missing item class should fall back to a sensible default.

Right now createLTOffsetContainer and createRBOffsetContainer use their width and height only to build and size the child containers, then drop them. createContentContainer uses itemName only to look up a serializer through AnimatorRegistry.getJson, and it never stores itemName or itemClass. The class probably already declares fields such as myLeftXOffset, myTopYOffset, myRightXOffset, myBotYOffset, myItemName and myItemClass; I still need to check that they exist with matching types. The simplest fix is to assign them at the top of each create method, before any early branch, so they are set no matter which path runs.

For the item class I default a null to typeof(MeshAnimator), because that looks like the usual animator type here. An empty or null itemName is still stored as given. A test should call each create method and check that the stored offsets match the arguments, that the name is kept, and that passing a null class records MeshAnimator.